The admin order viewer shows a payment order's delivery address without its town. The order loads the address without the address's own relations, so the town is missing. Admins need the full delivery address, town included, when they view an order.

The viewer control in Core.Web.Admin.Controls.Viewer binds a PaymentOrder. Its DeliveryAddress comes back from the order load as a shallow object whose own relations, such as the town, are not filled. So any field that reaches through the address to its town has nothing to show. I could probably widen how the order loads its relations, but that touches the data layer and every caller of it. A narrower fix is to override InitializeEntity. After calling base, I replace DeliveryAddress with a full read through Factory<Address>.Current.GetByID, using the existing AddressID.

The order editor has the same gap and gets the same override, so the two stay consistent. I guard against a null entity and a null address, and leave the order untouched when there is no delivery address. A test should check that a viewed order with an address exposes the address's town. It should also check that an order without an address loads without error.